The FixFastMmvb adapter no longer fits the connection layer. That layer now builds a stock listener from the network configuration and FAST template and passes it to the adapter's Init, but the adapter has no matching entry point. It also pulls in namespaces that do not resolve. The adapter needs to accept that listener and start receiving FAST market data on every channel in the network configuration. It also needs a fixed terminal-type name, "FixFastMmvb", that connection settings can refer to.

Today the adapter class has the StaticFixFast field and the oxs file stream. It imports Forts.FortsServer.Managmen.Common, CyleVia.Connection.FixConnector and CyleVia.Connection.StockClient, which probably do not resolve, since FixConnector is used elsewhere as a class. The caller in CyleVia.Connection now does _fixFastMmvb.Init(networkConfig, fastTemplate, _listener), so I need that signature. I drop those imports and refer to CyleVia.Connection.StockListener by its full name. StockListener's constructor already loads the configuration file and the FAST template, so Init only keeps the listener. It does not parse the two paths a second time.

Run calls Start and then subscribes to every connection of every channel, using channel.ID and connection.ID. StockListener notes that removing the last subscription ends its Run loop, and that a later Subscribe needs another Start. I still need to check whether Start with no subscriptions yet exits at once; if so, the order may have to flip. Calling Run before Init would hit a null listener. A test should pin down that each channel and connection pair is subscribed exactly once.